In the voice pool's Borrow method, the local that tracks the voice to steal when the pool is full is named `finished`, which suggests that voice has stopped playing. That is misleading: it holds the voice with the earliest scheduled end, which may still be playing. The variable and its comment should say what it really holds, and behaviour should stay the same.

Borrow walks `voices` and returns the first one whose `Until` is at or before `dspTime` and whose `Source` is not playing. While it walks, it keeps whichever voice has the smallest `Until`. If the count is still under `VoiceLimit`, it creates a new Voice. Otherwise it stops that earliest-ending voice and reuses it. The name `finished` claims that voice is done, but it is only the one due to end soonest, so stopping it can cut off a voice that is still playing. A reader trusting the name could miss this.

I am renaming the variable to `soonest` and updating the comment before the steal to match. I am not changing the selection rule. The null check, the strict less-than comparison and the stop-then-return all stay the same. This is a pure rename within one method, so no other code needs to change. Existing tests, if any, should pass unchanged.